The form that edits a single entry/exit movement loads its data with code that is hard to read. The door list and the selected movement are each loaded through throwaway names that look copied from stock-handling code. The door query's results go into a table labelled "personel" even though it reads doors. A string and a table are created only to be overwritten straight away. I want this loading code tidied so the names say what the data is. The form should behave exactly as before: same door lists, same selected record, same ordering. This matters so the next person can follow it without being misled.

Both loading blocks in this form follow the same pattern. Each declares SQLstr as an empty string and then assigns the real query on the next statement. Each builds an adapter called Adpstok and fills a DataSet called Dstok. Each creates a new DataTable in Tstok and immediately replaces it with the table pulled out of Dstok. The door block names its table "personel" while querying kapilar. The movement block correctly uses "giriscikislar". None of this is wrong at run time, but the names describe some other data, and the discarded allocations suggest they matter when they do not.

The fix is purely local. I declare the query string with its value, use short conventional names for the adapter, DataSet and table, and take the table straight from the DataSet without pre-allocating one. In the door block I also name the filled table "kapilar" and look it up by that same name. The DataSet is created and read only within that block, so the label is probably referenced nowhere else; I still want to confirm that before relying on it. I considered pulling the repeated connection string and fill sequence into a shared helper, since both blocks and several other forms repeat it. That would reach further than a readability cleanup and change how connections are handled across forms, so I am leaving it.

Behaviour has to stay identical. The door query keeps its descending id order, so the comment about each door box ending on the lowest-id door still holds. The movement query still binds @id from Giriş_Çıkış_Raporları.secilihareket as a parameter rather than concatenating it. The loops over rows stay as they are. The matching forms that load personnel and raw records get the same treatment: dropping unused commands, collapsing the DataTable allocation, and giving the connection a consistent name.

To verify, opening a movement should still fill both door lists in the same order. It should also still load the right record for the chosen id, including the entry-only and exit-only cases that the later checkbox logic handles.